In this test, the line that extracts the output from the "> type txtValoreP abc" step onward is hard to read: it strips carriage returns from `o` twice in one nested expression. Please make it easier to follow without changing what the test asserts.

Right now `nonSalva` is built in one expression. It calls `o.Replace("\r", "")` once to get the string to take `Substring` from, and again inside `IndexOf` to find where "> type txtValoreP abc" starts. The two calls return the same text, so the result is correct, but the line is long and repeats work. It also invites someone to edit one `Replace` and forget the other, which would put the index out of step with the string it is applied to.

I'll split it into two statements. First assign the normalized string to `nonSalva`, then take the `Substring` of that same variable at its own `IndexOf`. Because the index and the substring now come from one instance, they can't drift apart. Behaviour doesn't change: if the marker is missing, `IndexOf` returns -1 and `Substring` throws, just as it does today. The following `Assert.Contains` checks on `nonSalva` stay exactly as they are, and nothing else needs to change.